In the SchemeExceptionCustomer page's save logic, four nearly identical loops each declare a local string named `tmp`. It holds whatever ControlValue the lookup query returns and then decides whether to insert a new SCHEMEEXECPTIONCUSTOMER row. The name says nothing about its purpose, so the duplicate check is harder to read and review than it should be. The other pages in this cleanup are getting the same treatment. Each of these locals should get a name that states what it holds. Behaviour, queries and parameters must stay exactly as they are.

There are four branches. Two cover the case with no scheme chosen, where schemeid is an empty string, and two cover a chosen scheme, where the id comes from ddlScheme.SelectedValue. Within each pair, one branch walks the rows of GridView1 and reads the value from column 3. The other walks the selected items of chkGroup and uses li.Value. Every branch does the same thing per item. It starts a local string `tmp` at "" and runs a scalar select of ControlValue filtered on schemeid, controlId and ControlValue. If the result is neither null nor DBNull, it copies the result into `tmp`. It then issues the insert only when `tmp` is still "". So `tmp` is really "the value that already exists for this key". A reader only works that out by tracing the ExecuteScalar call.

The problem is naming, not logic. I'll rename the local to `existingValue` in all four branches. With that name, the check `existingValue == ""` reads as "nothing is stored yet, so insert". It also matches the descriptive names used in the other files of this pass, such as `rowFilter`, `linkFilter`, `cellText` and `popupUrl`.

One alternative the code itself suggests is to merge the four copies into a helper that takes the scheme id and the value. Another is to replace the string test with a null check on the scalar result. Either would change structure or behaviour in code I'm not meant to touch in this pass. Either would also make the review harder to judge as a pure rename. The duplication is worth handling later, on its own. For now I keep the declarations, conditions and SQL strings exactly as they are.

Scope is straightforward. Each `tmp` is declared inside its own foreach body. Two of them are declared just before the `if (li.Selected)` check, so they are still scoped to the loop body. None leaks outside its loop, and none clashes with another identifier in the method, so renaming each one in place is safe. The other locals (`cmd`, `obj`, `str`) stay as they are. I need to catch every read and write: the declaration, the assignment from `obj.ToString()`, and the comparison, in each of the four copies. If I miss one, the build fails or a branch silently checks a different variable. I should also look in the rest of the file for any other `tmp` that might be confused with these, though none of them is part of this work.

Edge cases do not change. When the lookup returns DBNull or nothing, the variable stays "" and the insert runs. When a row already exists, the insert is skipped. A stored ControlValue that is itself an empty string still causes a repeat insert, exactly as before, because the rename does not touch the comparison.

A test should pin down behaviour for both the no-scheme and chosen-scheme cases, and for both the grid and the checkbox sources. Saving a new value should insert one row. Saving the same value again should insert nothing. A compile is the main guard against a missed reference. Running the existing save scenarios before and after should show the same rows in SCHEMEEXECPTIONCUSTOMER.